The COM interop declarations for the time-survey component describe their type-library flags as bare numeric casts such as `(short) 0x10d0`, `(short) 0x1090`, `(short) 0x40` and `(short) 2`. A reader cannot tell from these which flags are set, or whether the event interface is really dispatch-only, without looking the bits up. I want every such attribute, here and in the companion quantity interface file, to state its meaning by name while keeping exactly the same values. COM binding, event hookup through `FindConnectionPoint`, and `foreach` over the errors collection must behave as before.

Right now every interface in this file carries attributes built from raw shorts. The event interface `__cptTimeSurveyQty` has `TypeLibType((short) 0x1090)` and `InterfaceType((short) 2)`. The dual interfaces `_cptTimeSurveyErrs`, `_cptTimeSurveyObj`, `_cptTimeSurveyDet`, `_cptTimeSurveyDets` and `_cptTimeSurvey` all use `TypeLibType((short) 0x10d0)`. The `GetEnumerator` member on the errors collection has `TypeLibFunc((short) 0x40)`. The doc comment on the event interface even has to explain "InterfaceType 2" in words, because the number on its own says nothing.

The code works. The problem is that the meaning is hidden. Anyone who checks whether the event interface is dispatch-only, or whether `_NewEnum` is hidden, has to decode bit masks by hand. A mistyped hex digit would compile silently and change how the runtime binds the interface.

My approach is to use the named enum overloads that these attribute constructors already accept. I decode each value exactly:
- 0x1090 is 0x1000 + 0x80 + 0x10, which is `TypeLibTypeFlags.FDispatchable | FNonExtensible | FHidden`.
- 0x10d0 adds 0x40 for `FDual`, giving `FHidden | FDual | FDispatchable | FNonExtensible`.
- 0x40 in `TypeLibFuncFlags` is `FHidden`.
- 2 in `ComInterfaceType` is `InterfaceIsIDispatch`.

The event interface is the one most worth getting right. Its IDispatch-only nature decides how the source calls `ChangeRilRight` by DispId 1, so naming it `InterfaceIsIDispatch` makes that contract readable at a glance. I also update the summary comment to say InterfaceIsIDispatch instead of "InterfaceType 2", so the prose and the attribute say the same thing.

I considered two alternatives. Adding comments beside the numbers would leave the magic values in place and let comment and value drift apart. Defining local constants would add indirection for no benefit, since the framework enums already exist and document themselves. The enum forms keep the numeric results identical, so the emitted metadata should carry the same values.

Some things must stay untouched. The GUIDs, DispIds such as -4, 0x6003000a, 0x6003000b and 0x68030000, the `MethodImpl` settings, the custom marshaler string on `GetEnumerator`, and `ComConversionLoss` on `_cptTimeSurvey` all stay as they are. Only the flag expressions change. `ComImport` and `Guid` already resolve in this file, so the enums, which live in the same interop namespace, probably need no new using directive. The build will confirm that.

The same pattern appears on `_cptTimeSurveyQty` in the sibling file, with `TypeLibType((short) 0x10d0)`. I convert it the same way so the dual interfaces read consistently across the project. Any other interop files with numeric flags still need a look.

A test should pin the values themselves. Using reflection, it should read `TypeLibTypeAttribute.Value` on each interface and assert the exact numbers: 0x10d0 for the dual interfaces and 0x1090 for the event interface. It should check that `InterfaceTypeAttribute.Value` on `__cptTimeSurveyQty` equals `ComInterfaceType.InterfaceIsIDispatch`, and that `TypeLibFuncAttribute.Value` on `_cptTimeSurveyErrs.GetEnumerator` is 0x40. That catches any mistake in choosing enum members. If a COM registration is available, a smoke test that subscribes to the event and enumerates the errors collection would confirm runtime behaviour is unchanged.